The authorization checks for Update, Create, Delete and Query on the artigo entity remember the first domain service they ever see and keep using it. When the same attribute instance serves later requests, it decides on the earlier service's IsSecure flag and forwards the earlier service's Headers, not the current request's. A secure internal call can then let later calls through, and a later caller can be judged on someone else's headers. Each check should use the domain service of the request it is evaluating. A service handed to Authorize without a context should still be used.

Today each IsAuthorized override in this file (Update, Create, Delete and Query) starts by looking at the _domainService field. Only while that field is null does it ask the AuthorizationContext for an ArtigoDomainService, and it writes the result back into the field. After that, the IsSecure check and the choice of headers passed to BeltaroAutorization.ValidateAuthorization both read the field. Once the field holds a service, the context is never consulted again.

That write-back causes the problem. An authorization attribute instance is probably reused across calls, so the first request that reaches IsAuthorized with a context fixes the service for every later call. If that first service was secure, every later call short-circuits to Allowed without reaching the permission service. If it was not secure, later calls are validated with that first service's Headers and not their own. The field also outlives the Authorize path. A service passed to Authorize, which probably stores it in the field and then calls IsAuthorized with a null context, would be picked up by later context-based checks as well.

The fix I want is to stop treating the field as a cache. Each call resolves its service into a local variable. When a context is supplied, the service comes from that context alone, with authorizationContext.GetService and an as-cast to ArtigoDomainService. When the context is null, as it is when coming through Authorize, the call uses what Authorize stored in _domainService. The IsSecure check and the header selection then read only that local. I am not keeping the "fill only when empty" shape with a reset added afterwards. That would still share mutable state between overlapping calls, and the local variable removes the sharing from the context path entirely. The ?. on the context is no longer needed, because the null case now takes its own branch.

There is one edge case to settle. If a context is present but holds no ArtigoDomainService, the local is null. The check then falls back to ServiceHelper.GetHttpHeaders() and skips the IsSecure shortcut. It does not borrow whatever the field happens to hold, and I think that is right: a context-driven check should depend only on its own request. Authorize called with no argument probably leaves the field null, which again means HTTP request headers, the same as before. The leading comment in the Update override has to be rewritten. It currently describes the field-only-while-null behaviour, which will no longer be true.

The same IsAuthorized pattern is repeated in the sibling authorization files for the artigo entity. They need the identical change, including the same replacement comment, so the four operation types behave the same way everywhere. I should search the project for any other override that still assigns _domainService inside IsAuthorized.

A test should take one attribute instance and call IsAuthorized twice with two different contexts. The first context's service has IsSecure true, and the second's is not secure and has distinct Headers. The second call must not return Allowed through the shortcut, and the headers reaching ValidateAuthorization must be the second service's. A second test should call Authorize with a secure service and then a context-based check with a non-secure one, and confirm the stored service does not leak into the context-based check. A third test should confirm Authorize with a service still uses that service's IsSecure and Headers.